The laser, mirror and drag-and-drop scripts are hard to read because several local names are wrong or misspelled. In the laser reflection code, `lastPoint` and `secondLastPoint` point at each other's entries in `savedPoints`. `remainingLaseDistance` and `raduis` are typos. The save code calls the item and cell transforms "mirror" transforms. Elsewhere there are vague names like `getMirror`, `value`, `data1` and `_path`, and a region titled "Updatting". Please rename these so each name says what it holds. Behaviour must stay exactly the same: reflections, drop targeting and level saving must not change.

In `OnUpdateLaser`, when the raycast hits a mirror other than the one just bounced off, the code calls `OnHitMirror` and then reads the last two entries of `savedPoints`. Today the variable named `secondLastPoint` holds `savedPoints[Count - 1]` and `lastPoint` holds `savedPoints[Count - 2]`, so the names are backwards. The remaining distance is `_laserDistance` minus the length of that leg. `UpdateLaserReflection` reads the same two entries with the same swapped names. It reflects `secondLastPoint - lastPoint` about `hit.normal` and starts the next leg from `secondLastPoint`. The maths is right: the direction is newest point minus previous point, and the new leg starts at the newest point, which is the mirror centre. Only the labels are wrong.

My fix is to swap the names, not the indices. `lastPoint` becomes `Count - 1` and `secondLastPoint` becomes `Count - 2`. The reflect argument becomes `lastPoint - secondLastPoint` and the origin becomes `lastPoint`. Vector2.Distance is symmetric, so the distance line gives the same value whichever order the arguments are in. I also reorder its arguments so they read naturally. I check each expression against the indices it resolves to, because swapping the declarations without also swapping their uses would mirror the reflection and move the start point. While I'm here, `remainingLaseDistance` becomes `remainingLaserDistance` in both the caller and the coroutine parameter.

The other renames in this method are simpler. `getMirror` becomes `mirror` and the out variable `getSegment` becomes `segment`; the `get` prefix reads like a method name. I need to confirm the class has no field or property named `mirror` or `segment`. A local with the same name would shadow it without any error and make later edits confusing. `mirror` sits next to the `mirrors` list, but that is a different identifier, so there's no clash.

In the save routine, the comment already describes the hierarchy as laser -> item -> cell -> row. `mirrorTransformBase` is really `transform.parent`, the item, and `mirrorTransform` is the item's parent, the cell. I rename them to `itemTransform` and `cellTransform`. Then `positionBase` clearly reads as the cell's sibling index paired with the row's index, and position and rotation clearly come from the item. The mirror script's save code uses the same pattern with the same misleading names, so I rename it the same way. That way the two readers of this hierarchy stay consistent.

Other files get the same cleanup and no logic changes. In the drop-target search, `raduis` becomes `radius` and `value` becomes `nearestPanel`, which says what the loop picks. In the level persistence code, `data1` becomes `levelsData` in every read and write helper, `_path` in `GetPath` becomes `path`, and the region title "Updatting" becomes "Updating". None of these names is public, so no callers elsewhere should need edits. A project-wide search for the old identifiers is still worth doing, to catch anything I missed.

Because this is meant to be a pure rename, the test should pin behaviour, not structure. For a laser aimed at a mirror, I check that the reflected leg starts at the mirror centre and points along the reflection of the incoming leg. I also check that the remaining distance equals `_laserDistance` minus that leg's length, and that a chain of mirrors still produces the same points. A saved laser or mirror should report the same cell coordinates, position and rotation as before. A drop near several empty panels should still choose the nearest one.